This view model carries a few leftovers that add noise without doing anything. The constructor stores the result of looking up the TempRateCperMin variable in a local called flowPerSecVariable, which is never read. The two lid warnings, LidOpenPressedBelowAmbient and LidOpenPressedAbove400C, format their resource strings with an explicit empty argument array. I want this cleaned up so the code reads plainly and analyzers stop flagging it, with no change in behaviour. The same tidy-up is happening in a sibling view model.

In the constructor, after StandbyTemperature and GDMFlowControlInput are created, VariablesManager.Instance.FindVariable(VariableConstants.TempRateCperMin) is assigned to flowPerSecVariable. Nothing reads that local afterwards. In the lid-toggle handler, two branches call string.Format(resource, Array.Empty<object>()) before passing the text to _notificationService.LogWarningMessage. The first branch runs when the lid is closed and the control temperature is below 15.0. The second runs when the temperature is at or above 400.0 and the user has not answered No.

I will drop the local but keep the FindVariable call itself. I can't be sure the lookup has no side effect, such as registering or caching the variable, so removing the call outright would be a riskier change than I intend. Whether the call is needed at all still needs a separate look.

For the warnings, I will use the plain string.Format(format) form. With no arguments it returns the same text. One catch applies to both forms: a stray brace in the resource would still throw.

The sibling view model gets a related tidy-up: named CriticalFaultID values replace the magic numbers 2529 and 2533, and its formatting was already culture-aware. I am not adding a culture here, to keep this step behaviour-neutral. The fault IDs logged here are already CriticalFaultID.LidOpenPressedBelowAmbient and LidOpenPressedAbove400C, so they stay as they are.

A test should confirm that both lid paths still log the same fault ID with the exact resource text.